The parameter of ShowWorldInteractionInfo in CommonUI is named m_interactions. That reads like a member field even though it is a plain method argument, which is confusing inside a static method. It should get an ordinary parameter name. This belongs to a wider naming cleanup that also covers unclear local names elsewhere, so that readers don't mistake locals and arguments for fields. Behaviour must stay exactly the same.

ShowWorldInteractionInfo is static. It takes a list argument called m_interactions, loops over the static actions array and calls SetAction on each slot that has a matching interaction. It sums their widths and flags whether a background is needed. In the non-DLC branch it then lines the icons up from a starting X of minus half of the total width plus 40 spacing per gap. The m_ prefix is the project's convention for member fields, so the argument looks like instance state in a method that has no instance. That is misleading.

I'll rename the parameter to interactions and update every use: the null check, the count bound, the indexer and the layout loop. No logic changes, and the null and count guards keep their meaning. Callers pass the argument by position, probably, but I still need to check for named-argument calls, because those would break. The doc comment doesn't mention the parameter by name. There's nothing new to test. Any existing check of icon layout and background visibility should behave the same afterwards.